The VideoPlayer view exposes its media source as a bindable property called "Dick" (DickProperty), and even the class documentation has to explain that "Dick" means the source. The name is crude, unclear and embarrassing in a public API that consumers bind to from XAML and code. It should be called Source, with SourceProperty as its bindable property, so the API reads naturally. The Android renderer must keep reacting to source changes and playing, logging and sizing exactly as it does now.

Today the Android renderer reads Element.Dick in several places. OnElementPropertyChanged compares the changed property name against VideoPlayer.DickProperty.PropertyName to decide when to call SetSource. SetSource checks the string with IsNullOrWhiteSpace before handing it to Android.Net.Uri.Parse for SetDataSource, and it puts the value in the error log when that fails. The media-type error path logs it next to DeviceDetails(), and the aspect-size capture only records the surface height and width when the string is not null or empty. None of that logic is wrong. The only problem is the name, and because the renderer refers to the property directly, renaming it on VideoPlayer breaks this file unless it changes too.

I am renaming the property in VideoPlayer to Source with SourceProperty, using nameof(Source), and fixing the summary comment. In the renderer I will swap every reference one-for-one and leave the behaviour alone. That includes the two different emptiness checks, IsNullOrWhiteSpace in SetSource and IsNullOrEmpty in the sizing path, and the order in which isPrepared is cleared before loading. I don't want to add an obsolete Dick alias that forwards to Source. Keeping the old name around defeats the point, and a plain rename is clearer.

The bindable property name string changes from "Dick" to "Source", so any XAML or bindings that use Dick="..." will break. The iOS and UWP renderers and the sample pages probably use it as well and still need a search. A test should set Source on a VideoPlayer and check that the renderer's property-changed path triggers SetSource, and that SourceProperty.PropertyName equals "Source".